When Toad launches the external DB2 tools with automatic logon, a user name, password, subsystem ID or database name that contains a space is split into separate command-line arguments. The tool then gets a wrong value and the logon fails. Each value should reach the launched program whole, spaces included, so that automatic logon works for these connections.

There are two launch paths. In the first, `parms` is built as "/userid:" + uid + " /password:" + pw + " /subsysid:" + sysid + " /autologon", where pw is the password decrypted from `conn.ConnectOptions.Password`. That string goes to `LaunchEXE.Run(exe, parms, 5000)`. In the second, `args` is built as " /a <database> /u <user> /p <password>" from `conn.ConnectOptions` and passed to `LaunchEXE.Run(exe, args, 100)`. Neither path quotes its values. The receiving program splits its command line on whitespace, so a value with a space turns into two arguments. I wrap each value in double quotes, in both places. For the /userid: style I put the quotes right after the colon, since standard Windows argument parsing keeps "/userid:"a b"" together as one argument. I leave the switch names, their order and /autologon as they are.

Some edge cases stay open. A value that itself contains a double quote, or ends in a backslash before the closing quote, would still be parsed wrong, so escaping is probably worth a separate look. An empty value now arrives as "" and not as nothing, which the target tools have to accept. A test should give the launcher values with spaces and check that the exact argument string is built, and also that plain values without spaces still log on.